The MeshEffectFlicker script puts a stray space before the comma in attribute lists and in Random.Range arguments, for example "SerializeField , Range(0, 1)" and "-1f , 1f". Nearby code in the same class already writes "Range(0, 1), SerializeField" with no such space. Please make the spacing consistent so the file reads cleanly and diffs stay focused on real changes. Behaviour must not change.

In MeshEffectFlicker the serialized fields m_delta_r, m_delta_g, m_dt_min and m_dt_max are declared with "[SerializeField , Range(0, 1)]". The m_delta_b line already uses the normal "Range(0, 1), SerializeField" form. Inside flicker_coroutine, the three channel computations call Random.Range(-1f , 1f), which has the same stray space. The compiler ignores that whitespace, so the only cost is readability and noise in style tools. The fix is to delete the space before each comma. I am leaving alone the attribute order on m_delta_b and the odd r, b, g ordering of the declarations. Reordering serialized fields changes only the Inspector order, but it goes beyond a spacing cleanup, so I keep this to whitespace.

The same kind of slip shows up elsewhere. In WeightedObjectHelper, get_random_weighted_entry has no space before "=>", and I am fixing that alongside this. Other scripts probably have similar spots, and a wider search for " ," is still needed. No edge cases apply, because the tokens, values, ranges and serialized names stay exactly the same. Existing scene and prefab data keeps binding to the same fields. A test adds nothing beyond confirming that the project still compiles and the flicker looks the same in play mode.